In SoundRes, playSound and playSoundLoop keep the idle audio source they fetch in a local called ac_temp. Next to the AudioClip parameter ac, that name reads like another clip and makes the methods confusing. Rename the local so it plainly reads as the audio source being configured. Behaviour stays unchanged.

Both playSound and playSoundLoop call getAS_idle() for a waiting AudioSource. If it is not null, they set its clip to ac, set its volume, set loop (false in one, true in the other) and call Play(). The trouble is only the naming. The local is ac_temp and the clip parameter is ac, so lines like "ac_temp.clip = ac" suggest two clips. I'll rename the local to source in both methods so the assignments read naturally.

This is a pure rename inside each method body. The parameter list, the null check, the loop flag values and the call to getAS_idle() all stay as they are. The variable is local, so nothing outside these methods refers to it and no callers need changes. I could also rename the parameter ac, but that touches the signature and would be a wider change than the readability fix needs. There is no behaviour to test beyond confirming the file still compiles and both methods play clips as before.